The Find dialog's "case sensitive" option has no test. A case-sensitive search for text that differs from the items only in letter case should report "Nothing found". Without a test pinning this, a break in case handling would go unnoticed.

The find test already covers several outcomes. It reports "No more items found" when a search runs out of matches. It asks the user to "Enter a text to search for" when the box is empty. It tolerates a cancelled dialog, and it says "Nothing found" for "zzz". Every one of these runs with the case checkbox in its default state, so nothing shows that caseCheckBox changes the outcome. Earlier steps probably match a lower-case item, so searching for "BAN" is a good probe: it can only fail to match if case really is honoured.

I'll add one more round to the same test. It opens menuFind, fills findBox with "BAN", ticks caseCheckBox and expects a message. To tick the box I'll reuse OptionsTests.Check rather than write another checkbox helper. The recorded messages then gain a fourth entry, "Nothing found". The test should pin both the message text and its place after the earlier three.